The bulk loader in ContaNet core cannot be used. Both registering a book and writing its pending rows throw "not implemented", so any caller that stages rows for several books and then flushes them fails. Registering a book should give it an empty table that has that book's columns, and registering the same name twice should do nothing. Committing should write every registered book's pending rows to its table.

Today `BulkBAL.Insert` and `BulkBAL.Commit` only throw `NotImplementedException`. The `Add` method in between already expects `book.Data` to be a real `DataTable` and adds rows created with `Data.NewRow()`, so nothing works until `Insert` supplies that table. The eBook engine can now give me the schema. `CLS_BookDataset` loads a book's table with a filter, and a filter of "0 > 1" returns an empty table with the right columns. So `Insert` takes `HeaderTable` from that instead of building columns by hand. It returns early if a `BulkBookInfo` with the same `BookName` already exists, which keeps earlier staged rows from being replaced.

For `Commit`, I reuse the `internal static CLS_BookDataset.Write(CLS_BookInfo, DataTable)` that `Update()` also calls. It runs one transaction per book and fills in `CVE_BLOQ`, `FHA_ALTA`, `USUARIO` and the `NUM_DOC` folio on new rows. `BookId` can't be passed, because `Write` needs the full `CLS_BookInfo`, so I look it up with `CLS_Book.GetBook(name)`. That call returns null for an unknown name, but `Insert` would already have thrown for an unregistered book, since the `CLS_BookDataset` constructor rejects missing books. The summary should say it is one transaction per book, not one overall.

Tests should check four things. Registering the same book twice keeps one entry. `Data` has the book's columns and no rows. Committing inserts the staged rows with folios assigned. A failure partway through one book rolls back only that book.